On the level-select screen the lock markers do not line up with the levels they lock. A tap on a locked level reaches the level box instead of its lock, and two locks share one spot. Each lock should sit in front of its level and catch the tap. Levels this build has no scene for should stay locked, off to the right.

Right now the loop places locks with Obj at y 0.5 and z -1, using the formulas 6*i-18 for k2–k5 and 6*i for kb2–kb5. So k5 and kb2 both land at x 12. The level boxes come from Box at y -1 with a 2×2×1 size, stepping x by 6. Obj probably creates a bare object with nothing to hit, while Box gives a solid shape. That would explain why a tap passes through to the level behind.

No single formula maps lock names to level slots once some levels have no scene, so I'll use an explicit table of (name, x) pairs instead of fixing the arithmetic. I'll build each lock with Box at the same y and size as the levels and z -1, so it covers its level. k2, k3 and kb2 go in front of their levels at -6, 0 and 12. The rest go at 18 and beyond. The names stay the same, which matters if kilitayari looks locks up by name; I still need to check that. A test should show that a tap at each locked level's position hits its lock, and that no two locks share an x.